The pricing source enum value for hours-and-cost is named `HourAndCost`, which doesn't match the "HoursAndCost" naming used for the entity, managers and user rights. I want it renamed to `HoursAndCost` so new callers, like the quote hours edit screen, read consistently and nothing breaks.

In the pricing view model, `ApplyChanges` decides whether to hide the agreed-price and price section by checking `PricingSource == PricingSourceType.HourAndCost` together with the `SetAgreedPricesForHoursAndCost` user right. Later it switches on `PricingSource` and, for that member, maps `PriceOrigin` through `EPriceOriginCostElement`, starting with `FraTimer`. The only problem is the member name, which is singular while everything around it says "HoursAndCost". The quote hours edit view model is about to construct a `PricingInfoViewModel` with this source, so I'd rather fix the name now than spread the odd spelling further.

Renaming the enum member itself, rather than adding an alias, keeps a single name. Because it's a compile-time rename, every reference has to be updated at once: the enum declaration and any other files using `HourAndCost`. The compiler will catch any I miss. Behaviour doesn't change. One thing still needs a look: if the value is ever serialized or persisted by name rather than by number, the stored data would have to be checked too. A test would confirm that hours-and-cost pricing still hides the price section without the right and still resolves origins the same way.